The Custom designer's two grids, the tables above and the selected table's items below, don't work like the other editors. Rows are added by typing into the grid's blank last row, with no add or delete buttons. Columns don't fill the width. The item's Table column is hidden afterwards by name. Whether the grids show every row also depends on the file being read after they are bound. I want both grids to match the other editors: add and delete buttons, no blank new row, columns that fill the width and Yes/No columns as check boxes. The Flag designer should get the same grids.

Today `InitializeComponent` creates `customDataGridView` and `customItemDataGridView` and binds them to `customBindingSource` and to `customItemBindingSource`, which follows the `FK_Custom_CustomItem` relation. Columns are auto-generated. `Custom.xml` is read only in `CustomDesigner_Load`, after the grids are already bound. That handler then hides the item grid's "Table" column by looking it up by name. The grids keep the default blank new row, have no navigator, and don't size their columns to fill.

So there are two separate problems. The first is loading order: the data arrives after binding, so what the grids and the child binding show depends on how they react to a late fill. That is probably why not every row shows up reliably. The second is that the editing model differs from the other editors, which turn off the grid's own new row and use add and delete buttons. I will construct `uiDataSet` at its field and call `ReadXml` in the constructor before `InitializeComponent`, so the binding sources see filled tables from the start.

I could keep the two designer-made grids and just set a few more properties on each, plus add navigators by hand. But the Flag designer needs exactly the same grid four times, for `LabelItem_Flag1` to `LabelItem_Flag4`. So I am writing one `internal static` helper that takes a parent control, a `BindingSource` and the `DataTable`. It builds the grid with `AllowUserToAddRows` off, `AutoGenerateColumns` off and fill sizing. It adds one column per table column, using a check-box column for `bool` and a text column otherwise, and sets name, header and `DataPropertyName` to the column name. It then binds the grid and puts a `BindingNavigator(true)` on the same source, which gives the standard add and delete items.

Building the columns from the `DataTable` is what lets me drop the name lookup for "Table". I skip any column whose `ColumnMapping` is `MappingType.Hidden`. The item's Table column is probably mapped hidden in the schema because the relation fills it. I still need to check that in `UIDataSet`. If it isn't mapped that way, the column would appear again and I'd have to mark it hidden in the schema.

The navigator docks to the top by default. I add the grid to the parent first and the navigator second, which should leave the navigator at the top with the grid filling the rest. I need to confirm that on screen. The navigator takes some height, so I am raising `SplitterDistance` from 160 to 180 to keep the upper grid usable. Adding a row through the item navigator should create a child of the current table row, with Table set by the relation. The Load handler loses its read and its column hiding and keeps only the texts and the font. The Flag designer drops its tab pages for a two-by-two `TableLayoutPanel` of `GroupBox`es. Each box gets the shared grid over its own `BindingSource`, and the whole `LabelItem.xml` is read in the constructor so its other tables are written back unchanged.

A test should open the Custom designer on a known `Custom.xml` and check the following. Both grids list every row at once. The item grid has no Table column. Yes/No columns are check boxes. Neither grid has a blank new row. Add on the lower navigator creates an item tied to the selected table. Delete removes the current row. Moving between tables filters the items. On OK the file should probably round-trip unchanged apart from the edits. That path still needs a look. For the Flag designer, the test should check four grids with the key columns and Display, and that the other tables in `LabelItem.xml` survive a save.